The mail detail page still reads and writes mail through the old mail store, its old field names and the old user profile object. The rest of the client now keeps mail in a different collection with a different shape, so this page is out of step and will not compile against it. Hero portraits in the attachment area also use hero fields that no longer feed the portrait icon. Please bring this page in line with the current mail, user and hero data, so that opening a mail, marking it read, claiming attachments and showing hero portraits keep working as before.

Right now the page looks up its mail in StaticData.uiMails by the integer parsed from m_Options["id"]. It keys every later access by mailInfo.id: the read-state request (10072), the attachment request (10074), the follow-up writes to isReaded and hasReadAnnex, and the DeleteMail call on the MailBox object. Attachments are walked through mailInfo.annex. Each UIAnnex entry carries type, awardtype and count. Currency rewards are credited through StaticData.userProfile, and type 2 entries are summed into a dictionary that goes to StaticData.AddEquipment. The hero row builds a SimpleHeroInfo from heroResID, heroType and advance.

The mail model has moved. Mail now lives in StaticData.allMail, and its fields are named differently: the identifier is mid, the read flag is read, the claimed-attachment flag is received, and the attachment list is annexList. The user object is StaticData.userData. The sibling mail pages need the same migration, and they follow this mapping, so I want this page to match them exactly rather than invent its own. Otherwise one mail type would behave differently from the others.

The attachment mapping is the part that needs care, because the old single awardtype field splits in two. For classId 0 entries, the currency switch now keys on propId, and the amount comes from num. For classId 2 entries, the equipment dictionary is keyed by objId. A purely mechanical rename of awardtype would put the wrong id into one of the two paths. Either currency would never match a case, or equipment would be credited under a currency id. I keep everything else in the callback as it is: the indexing through StaticData.allMail[mailInfo.mid], the flag assignment on success, the Dictionary accumulation and the final DeleteMail followed by Close. The only change is the data access. The existing comment says this path has no PVP_MONEY case. I am not touching that here, and it deserves a separate look. The comment at the top of Init still names uiMails, and it should probably be updated to say allMail.

For the hero row, SimpleHeroInfo now takes avatar, heroType and quality. I fill them from hero.iconName, hero.dictHero.TypeClassId.Value and hero.Quality, as the other mail pages do. TypeClassId is read through .Value, so if a hero's dictionary entry lacks a type class this would throw. UIHero.GetHeroById returning null would also throw, just as it did before. I am not guarding either case, so the behaviour matches the sibling pages.

The edge cases stay the same as before. An id that does not parse, or that is missing from allMail, throws in Init. A scene without an active MailBox throws before Close. The annex loops index allMail[mailInfo.mid] while their bound comes from mailInfo.annexList.Count. That is only consistent if mailInfo is the same object that allMail holds, which is probably true because Init assigns it from there. Other callers of this page, such as MailBox and the mail item's Init, need to pass and accept mid values. I still need to confirm they have already been migrated.

A test should open a mail that has mixed attachments and claim them. It should check that GAME_MONEY, POWER, RMB_MONEY and EXP amounts reach userData through num. It should check that classId 2 entries with the same objId are summed into one dictionary entry before AddEquipment. It should also check that both requests carry mid as PMId, that DeleteMail receives mid, and that a hero portrait gets the icon name, type class and quality of its hero.